Many job tests check that no loader popup is left behind after an error or a success message. Each one repeats a long query on the Rg.Plugins popup stack that names Views.PageLoader. The tests should express this check briefly, in one consistent form, through the test app driver.

Right now every test that cares about a lingering loader calls Assert.DoesNotContain on Rg.Plugins.Popup.Services.PopupNavigation.Instance.PopupStack with a predicate for PageLoader. That happens after network-loss errors, after the reload confirmation message, and after signup's PIN message. The check is the same everywhere, but it is spelled out with the full namespace each time. It also reaches past the app driver that already wraps things like NetworkLost and Shows. I want one property on the driver that answers whether a PageLoader sits anywhere in the popup stack.

It has to search the whole stack, not just the top page. Otherwise a loader hidden under an ErrorMessagePopup would slip through, and that is exactly the case these tests guard. A bool property fits the driver's existing style, so call sites can become Assert.False(app.LoaderShown). The property needs LINQ's Any, which the file probably already imports since Shows uses it. Every call site must switch over, including those in the Jobs tests and the reload test. Behaviour stays the same, so the existing tests passing is the check.